Several test suites each roll their own way of tapping a clicker (a tree, a cow) on the map. The tutorial tests poll until a wood tree is actually in sight before tapping it. The player tests wait a fixed time and tap whatever clicker exists, which can be hidden or not yet grown. Tests should share one reliable way to tap a visible clicker.

Today TutorialTests has a private WoodInSight helper. It looks for a ClickerObject with the wood item id whose screen point, raycast from Camera.main, hits that clicker's transform or one of its children first. TapWood advances the engine one step at a time, up to 60 tries, until such a tree turns up, then asserts that EngineHost.Click succeeds. The approach is sound, but it only covers wood. PlayerTests does something weaker: it runs 30, takes the first clicker with a Group, and clicks it whether or not anything is in front of it. That can probably fail intermittently.

I will lift the polling and raycast into a shared Game.TapClicker that takes a predicate and returns the tapped clicker. The returned clicker lets PlayerTests read its Group for the second tap. TapWood then becomes a loop over that helper with a wood predicate, and PlayerTests switches to it as well. The 60-step bound stays the same. If nothing comes into sight within it, the clicker is still null and the tap fails with an exception rather than a clear assertion. The tests should pin down that each tap lands on a visible clicker matching the predicate.